The credit-limit check on sales invoices does not hold a new customer to their limit. An account with no ledger entries yet, or with only debits or only credits, lets its first invoices through even when they go over the d_limit. Every customer with a limit should be held to it from the very first invoice.

Right now getBalance joins ac to two grouped subqueries over Ledger, one for debits by d_acode and one for credits by c_acode, using inner joins. If the account has no debit rows, no credit rows, or neither, the inner join drops the ac row. The query then returns nothing, the caller sees no rows, and it skips the limit check. That is why a new customer's first invoice gets past the limit. A test comment even says the limit only counts once the account has both debits and credits. I am changing both joins to left joins. The isnull wrappers already present in the select turn a missing side into 0, so the balance comes out as debits minus credits, or 0 for a fresh account. The where clause only filters on ac columns, so it keeps the row.

With the check now applying to every account, the caller's update path has to subtract the invoice's own existing ledger effect for this type, ref and pidno. Otherwise, re-saving or lowering an invoice that is within the limit would count it twice. The tests should show three things. A new customer with a limit of 100 is refused (402) for an invoice of 500 and is left with a zero balance. An invoice within the limit can be saved again or lowered. The old comment should go.